The virus split logic in VirusController, like several other scripts, is cluttered with redundant locals. These include a `theVirus` alias for `gameObject`, and an assignment to `currentScale` that is immediately overwritten. The cleanup should make the code easier to read without changing how viruses grow, clone and split.

When `currentScale` exceeds `scaleGoal`, the split branch first sets `currentScale = scaleGoal` and then immediately overwrites it with `score`. So the first assignment is dead. It also builds `theVirus` from `gameObject.transform.gameObject`, which is just `gameObject` again, and uses it only to instantiate the clone and read its position. I'll drop the dead assignment and the alias. The clone comes from `Instantiate(gameObject)`, and `splitPos` starts from `transform.position`. The values are identical, so the clone's override flags, `splitOffset` and the goal positions at x = 12 stay as they are.

The same pattern shows up in other scripts, so I'll tidy those too. Shot and ShotFragment each keep a `me` local just to destroy `gameObject`. HighScoreContinueButton stores `gameObject` in a misleadingly named `camera` only to reach `renderer.bounds`. Blaster has an unused `ind` and a `child` alias before `GetComponentInChildren`. A playtest should confirm that an oversized virus still resets to `score` scale and splits into two copies offset above and below.